Several finance row actions decide whether to show themselves by comparing a row's status with enum names that do not match what the rest of the UI uses for settlements and sales orders. The settlement actions should disappear once a settlement is settled. The order payment and advance invoice actions should disappear once an order is closed or cancelled. The same mix-up appears in the settlements list and the order payments page, so all of these places should agree on one vocabulary for each status.

Right now the two settlement actions in FinanceClientPlugin hide themselves when the row's Status equals SettlementStatus.Paid. The second one also requires a non-null CustomerId. The two sales order actions in the payments group, at orders 45 and 46, hide on SalesOrderStatus.Completed or Cancelled, and also require an empty Currency. The settlements grid treats SettlementStatus.Closed as the finished state when it greys out rows. OrderPayments treats SalesOrderStatus.Realized or Cancelled as closed when it gates receiving and advance invoices. So Paid and Completed are not the names the rest of the UI relies on, and they probably do not match the enums' real members. I could add aliases to the enums to keep the old names working, but that would leave two names for one state. I will point every predicate at Settled and Closed instead.

The other conditions stay exactly as they are: the CustomerId check, the empty-Currency check, the permissions and the ordering. Alongside this, CustomerSettlements should style rows on Settled rather than Closed, and OrderPayments should use Closed rather than Realized. That OrderPayments fix covers both its Closed property and CanIssueAdvance. Other callers of these enums still need a look for the same stale names.

A test should check each action's When predicate. The settlement actions should return false for a Settled row and true for an open one, and the CustomerId rule should still apply. The order actions should return false for both Closed and Cancelled, and true for an in-progress order with no currency.